The item-type enum gives CommonItem its own value, 8, so a common item does not count as an ordinary item: code that tests for None by equality treats it as a special kind. CommonItem should mean the same as None. The alias order should also read more clearly.

Right now CommonItem has its own value, 8, between BuDingJia2 = 7 and DingZhong = 9. The doc comment on None says to check it by equality. So any check written as "type == None" to mean a plain item misses common items. Bitwise checks against UnPrice or UnQuantity already come out false for 8, so they are not the issue. The fix is to make CommonItem an alias of None rather than to add CommonItem to every equality check. That keeps one value for "ordinary item", the same way the other aliases work. While I am in the enum, I will move each alias (B, QtyUnlock, 不定价_不定量) to sit after the member it points to, so those three aliases read downward. Their values do not change.

Some edge cases need a look. Any stored data, database rows or serialized values holding 8 would no longer map to a named member, so I need to check for persistence and migrate or convert 8 when loading. Enum.ToString and Enum.GetName on 0 may now return either None or CommonItem, so display or name-based parsing code needs checking. Any switch with separate case labels for None and CommonItem will no longer compile and has to be merged. Tests should pin down that CommonItem == None, that UnPriceAndQty still equals UnPrice | UnQuantity, and that B, QtyUnlock and 不定价_不定量 keep their values.